When a leave date or a pay period's start date cannot be parsed, the `LoonPeriodes` check in the retirement audit returns false. The person is then treated as if they failed the check and may be dropped. Unreadable or short date strings should keep the person instead, so that bad input data never quietly removes someone from the output.

Today `LoonPeriodes` parses `DatumUitDienst` and each period's `AfwijkendLoontijdvak.BegindatumAfwLTV` as ddMMyyyy using Substring and Convert.ToInt32. A short or empty string, or an impossible date, throws, and the catch block logs the message (plus the stack trace when `Log.StackTrace` is set) and returns false. So one malformed date anywhere in `k_ToSend.Loonperiodes` makes the whole check fail. Given the summary, false probably means the person gets excluded. That is the wrong default for bad data. We cannot tell whether the person should be removed, so we should err on the side of keeping them.

The smallest fix is to return true from the catch and keep the logging, so the problem still shows up in `Log.Exceptions`. I could instead validate each date up front and skip only the bad period. But that silently changes the meaning of the check, and an unreadable leave date affects every period anyway. Falling back to true for the whole call is simpler and matches the intent. The XML summary and the inline parsing comment also need updating, because the inline comment currently says the check returns false on a bad string and the summary does not mention unreadable dates at all. I should look at the callers to confirm that true really means "keep". A test should check that an empty or shorter `DatumUitDienst`, or a bad `BegindatumAfwLTV`, now yields true and still adds an entry to `Log.Exceptions`.